The stash grid in frmStash sometimes hides the equipment Type, Mfg and Model columns, depending on the saved equipment settings. Users lose sight of basic identifying information about their stash items and may not realise the columns are only switched off. These three columns should always appear when the form loads, whatever the equipment settings say.

Right now GridView1.Columns(2), (3) and (4) take their Visible value from udtEquipmentSettings.Type, .Mfg and .Model. So whatever those settings hold decides whether the Type, Manufacturer and Model columns show up in the stash grid. These are the fields people use to tell items apart, so an odd or stale value there leaves the grid hard to use. The stash view should not share its layout with whatever screen those equipment preferences were meant for. The simplest fix is to set Visible to True on each of the three columns. The alignment and header-font setup in the same With blocks stays as it is.

I considered keeping the settings link and just defaulting those fields to True. That would still let a saved preference hide the columns, which is the behaviour I want gone. Columns(5) and later I leave alone for now. udtEquipmentSettings may still be read elsewhere in the form, so I need to check whether it becomes unused here. A test should load the form with all three settings false and confirm columns 2–4 are still visible.